When two alarm configuration objects are compared for equality, a change to the overflow alarm threshold alone goes unnoticed: the two are still reported as equal. A configuration whose only change is the overflow threshold can therefore be treated as unchanged. Equality should take that threshold into account.

The equality check walks each alarm pair in turn: highHigh, fullPipe and highFlow each compare an enable flag together with a threshold, and tilt does the same. The overflow pair is the exception. Only overflowEnable is compared, and the next term is unidepthsToAverage. So two objects that differ only in overflowThreshold come out equal, and any caller that uses this method to decide whether settings changed probably skips saving or applying the new value. This looks like an omission, not a deliberate choice, because every other enable/threshold pair is compared fully.

The fix is one more term in the same chain, overflowThreshold == g.overflowThreshold. It follows the pattern of its neighbours, so I am not rewriting the comparison in some other form. If GetHashCode is overridden in this class, I still need to check whether it should include the threshold as well. A test should build two objects that are identical except for overflowThreshold and assert they are not equal. It should also confirm that identical objects still compare equal.